Two problems affect hazmat label drawing. Explosive division labels exactly three characters long, such as "1.4", are not truncated. This breaks the intended reduction to three characters. Bulk PIH shipments request the wide label by a name that includes a ".bmp" extension, unlike the other label names, so the wrong image or no image is drawn. Both labels should render correctly.

The comment above the explosive-division branch says divisions are cut to their first three characters, so "1.4S" becomes "1.4". The guard is `label.Length > 3`, so a label of exactly three characters skips the branch and `l_LabelHeader` never gets set from it. Changing the test to `>= 3` sends a three-character label through `Substring(0, 3)`, which returns the label unchanged and is harmless. Shorter labels, like the bare "1" that selects the subsidiary label, still fall through as before. I still need to check what the else path does for short labels and what happens when the three-character case missed the branch.

In the bulk PIH case, `ReportDrawLabel` is passed "PIH_WID.bmp". The other label names appear to be bare, so the extension is probably added or resolved inside `ReportDrawLabel`. That would turn this name into a doubled extension or a failed lookup. I should confirm how `ReportDrawLabel` builds the path before dropping the suffix. Tests should cover a three-character label like "1.4", a longer one like "1.4S", and a single character, plus a bulk PIH class match that draws the wide image.